When RetrieveFullProfile is called while an earlier profile request for the same player is still loading, it bails out but leaves loadingCounter raised. The counter never returns to zero, so the profile can look stuck loading indefinitely. A skipped duplicate call should leave the counter balanced.

Each call to RetrieveFullProfile raises loadingCounter, and the request's callback is what lowers it again. On a cache hit the callback runs synchronously, so the count balances. The early return when cachedProfiles holds the uid + "_profile_loading" key and p_force is false is different. It exits without issuing a request, so no callback ever runs and that call's increment is never undone. Every duplicate call while a fetch is pending therefore leaks one count. I'll decrement loadingCounter right before that return, so the call undoes its own increment.

I could move the increment below the guard instead, but I haven't checked what sits between the top of the method and that check. Pairing a decrement with the early exit is the narrower fix. I'll also update the doc comment to describe this.

A test should call it twice while the first request is pending without p_force, and check that the counter sits exactly one higher than before the calls. After the first callback it should be back at its starting value. Forced calls still go through and are not affected.